Several local names and one property are misleading. The execute-call result is spelled "executeReutrn". A login response is called as if it were a boolean. A settings entry is named like a control. The element property that holds only the bare element name (without hierarchy) is called `FirstElement`, which suggests "the first of several". These should be renamed so the code reads truthfully, with behaviour unchanged.

This is a naming cleanup with no change in behaviour. In the workview execute method, the response from `WorkviewExecuteExAsync` sits in `executeReutrn`, which is a typo. I'll rename it to `executeResponse`; its `Success` check and the returned `JobID` stay the same. On `Utility.Element`, `FirstElement` is documented as "just the element name (without any hierarchy)". It is assigned from the part of the string after the '»' separator, next to `Hierarchy`. So `Name` is the honest name, and I'll rename the property and its assignment together. The positioning lookup compares `capture.Element` against the bare name or `FullElement`, and it has to follow the rename. The comparison logic stays identical.

The same pass fixes two other misleading locals. In the login code, `loginSuccessful` is actually a `LoginResponse`, and it is reassigned after the two-factor prompt. In the pivot-panel code, the value returned by `EntryGet` is settings, not a control. Both get renamed. Because the property is public, any other reference to `FirstElement` elsewhere in the project probably needs updating too, so I'll let the compiler find them. No new tests are needed. A build should then show that nothing shifted.